In an international career, the Settings modal offers a matchday-type switch and a "force results" switch that let a player choose the Quick Engine and rig every result. These rows should no longer appear there, so the competition plays out honestly.

Right now, in the international branch of the settings modal, the code activates the MatchdayType and ForceResults rows. It labels the matchday button from ManagedClub[g_currUser].MatchdayType, where 0 means "Quick Engine" and anything else means "2D Pitch". It wires the buttons to Settings.ToggleMatchdayType and Settings.ToggleForceResults. The other branch already hides both rows. I will drop the whole block from the international branch rather than hide the rows behind a flag, because nothing player-facing needs them. I still need to check whether the prefab leaves these rows inactive by default. If it does not, I should hide them explicitly in this branch too. I also need to check whether Settings.ToggleForceResults and GetForceResultsText have other callers, or whether they become dead code.

The tests are what depended on these buttons. The stats and end-game tests clicked MatchdayType and ForceResults to get quick, forced wins or losses, and the inbox test clicked MatchdayType. They then asserted fixed figures such as 7 matches and 35 goals. Without forced results, those tests have to play one shared real tournament. They should derive the expected figures from that run's match reports and schedule: matches played and won, goals scored and conceded, clean sheets, the winner and runner-up, and England's final status. That covers every possible exit stage, not just one fixed outcome.